In the explosion replica host, the loop that records chained explosions reads each new queue entry into terse locals like cx, cy, cp and cn. These names are hard to follow next to AddPendingChain's parameters. Readers want descriptive names with no change in behaviour.

After the engine simulation runs, the loop walks the queue from queueBefore up to the end. For each entry that TryRead can parse, it passes the out values to AddPendingChain. Entries it cannot read are skipped and later go through block classification. The locals are named cx, cy, cz, cp, ci and cn, so a reader has to guess that cp means pressure, ci incendiary and cn no-sound. I'm renaming them to chainX, chainY, chainZ, chainPressure, chainIncendiary and chainNoSound. The "chain" prefix ties them to the pending-chain record and keeps them apart from any outer coordinates.

This is a pure rename. TryRead's argument order, the loop bounds and the AddPendingChain call all stay the same. I'm making the same kind of change in the spawn subsystems, where w becomes coordinator. No new test is needed. The existing chain-explosion behaviour should still pass, and it is worth checking that the new names don't shadow anything else in the enclosing method.